When tests run under Mono, the file dialog opens in the last folder it remembers. If that folder no longer exists, Mono shows an error box again and again, so the dialog tests hang. Each test run should make the file dialog start in a folder that is known to exist.

The Dialogs test helper drives WinForms dialogs through Answer, feeding answers to each dialog as it appears. On Mono, the file dialog picks its start folder from the last one it used, which it keeps in ~/.mono/mwf_config. Tests often use throwaway folders that are deleted afterwards. When the stored folder is gone, Mono keeps showing its error box, and the scripted answers never reach the dialog. The helper cannot answer that loop, so the fix has to happen before any dialog opens.

A static constructor on Dialogs fits this, because it runs once before Answer is first used. MWFConfig is internal, so I reach it through reflection on typeof(Form).Assembly and call SetValue("FileDialog", "LastFolder", …) with the temp path. I trim the trailing slash, probably to match how Mono stores folders. Using null-conditionals makes this a no-op on .NET, where the type does not exist.

A test should open a file dialog after its last folder has been deleted and check that the dialog comes up normally.